When the app exits, the settings backup started by SaveAll may never finish, because the process can end while the asynchronous archive is still running. On exit the archive should complete before shutdown. Archiving should also still work when there is no StorageHistory folder.

Right now SaveAll builds an Archive.ArchiveSetting over Cfg.PathSaveSetting with a limit of 10 and calls ArchiveAsync whatever isExit is. The doc comment already admits the weakness: on exit the process may end before the archive finishes, and Environment.Exit probably follows soon after SaveAll. When isExit is true I want to call the synchronous Archive instead, so the zip is fully written first. During normal saves I keep ArchiveAsync so the UI is not blocked. Both calls stay inside the existing try/catch, so the comment's claim that failures are not caught there needs a look now that the exit path is synchronous. I also need to update the summary to describe the exit behaviour.

Running synchronously on exit makes any archive exception matter more. In ArchiveSetting, Directory.GetFiles on the StorageHistory path throws when that folder is missing. So I guard it with Directory.Exists and fall back to an empty array. A test should create a root folder with only a Robots folder and no StorageHistory, call Archive, and assert that Success is true.